The two boolean flags on Appearance are misnamed. IsFocused actually controls the pulsing animation, and IsChecked actually turns on grayscale rendering. Anyone reading StyleSheet, DocumentModel, the renderer or the editor form has to already know this mapping. The existing comments in StyleSheet even speak of "grayscale" and "pulsing" while the code calls focused and checked. The accessors should be named for what they do, IsPulsing and IsGrayscale. Saved styles, the editor and rendering must behave exactly as they do now.

In StyleSheet, the section-copy code has two blocks. Each walks the Normal, Hover, Pressed and Disabled states, null-checks source and target, and copies a flag across. The first block copies IsChecked, which by context is the grayscale flag. The second copies IsFocused, and its comment calls that the pulsing flag that "sits beside grayscale, as in ButtonTemplate". Elsewhere the names are just as misleading. DocumentModel sets IsChecked(true) for the Active button style, applies a gray color matrix when IsChecked is set, and drives the animation timer from IsFocused. So the meaning is clear, and only the names are wrong.

I want a straight rename on Appearance: the fields, the getter/setter pairs, the defaults, and the read and write calls. I am not adding new members and keeping the old ones as aliases, because two names for the same flag would keep the confusion alive. The persisted keys passed through ResourceStrings.pk keep the same numeric arguments. The store order is unchanged, so existing saved files should still load into the right flag. In StyleSheet the per-state null guards and the block structure stay as they are; only the called method names change. Keeping the flags in separate copy blocks matters, so that one section can be copied without the other.

Every caller has to move together: DocumentModel, ButtonRenderer's shadow and glow colour choice, ImageEditorForm's barEditItem6 binding, and MainWindowTests. The project probably won't compile until they all do. The tests should keep checking the behaviour. Setting Pulsing in the editor should set IsPulsing on the hover state and enable timer1. The disabled-state action should leave IsGrayscale true. A style copy should carry each flag on its own for each state.